The test base class has no shared way to start the title scene or to drive it through the same text commands a player types at the game's prompt. Title-screen tests should build the scene against the local stub server (or another given address) and run commands, failing clearly when one is rejected.

Right now the base class only resets shared state in its constructor: it starts a new scene, zeroes the help counters, resets ControladorCamara.POSICION_ACTUAL and clears the Google Play rejection flag. The new title tests need to build the scene the way the console entry point does and then issue commands like "tocar BotonLogin/boton" or "esperar 1". So I want those two steps in the base class, not copied into every test. The server address defaults to the stubs folder. I resolve it from AppContext.BaseDirectory, four levels up, so it does not depend on the working directory. An optional argument lets one test point at an unreachable address.

For commands, I call Program.ejecutar instead of poking Input or Mundo directly. That keeps the tests on the same path a player uses, including the frame advance after each command. Program.ejecutar returns false after printing a reason, so I assert true on each command and pass the command text as the failure message. A typo in a command then fails the test and names the command, instead of being skipped silently. The tests should cover that the default address is a file URL ending in a slash. TituloTests strips the first seven characters of that URL to read getAds.php from disk, so the format matters.